The story engine save/restore test puts a notification action in the queue with the ID "Storyteller". That ID looks like a storyteller name or some other identifier, not a plain notification ID. The test should use an ID that clearly reads as a story notification, so the fixture says what it means and the check on restored data stays readable.

The test builds a state "s_Hold" on ulf. It queues a WaitActionComponent with time 5, then a FogActionComponent, then a NotificationActionComponent. It sends the signal and steps the engine once. Then it checks that agent.storageData still holds three queued actions, that the second one has type "FogAction", and that the third one's data hashtable kept its notificationID. The value under test is "Storyteller". A reader could take that word to mean a storyteller entity and not a notification key. I want to rename it to "StoryNotice".

The notificationID is set in one place and asserted in another, so both have to change together or the assertion fails. I keep everything else as it is: the queue count, the "FogAction" check, and the check that the log has no "Could not instantiate" entries. The test should still pin down that the notification's data round-trips through storageData. The exact string only matters for that round-trip. I should still look at whether notification lookup by ID ever runs during this test. If it does, "StoryNotice" would need to be a registered ID.